The protobuf converter code is noisy in ways that slow down review and hide real logic. When a source list is null, each branch builds a throwaway local list, often with the same name as the one in the non-null branch, just to assign it to the target. Where the source field is already typed as GameObjectTypedMessage, the code still casts it to that type. Please tidy these spots so the intent reads directly. Behaviour must not change: a null source list still gives the target an empty, non-null list, and typed payloads decode and fail exactly as before.

The fill methods in this class share one pattern for list fields. If the source list is non-null, a local list with the field's name is created, filled item by item, and stored on the target. If the source list is null, the else branch declares a second local with the same name, such as grandPrizes, firstPrizes, records, benchs, sceneId, x, y or monsterGroupIds. It initialises that local to an empty list and assigns it to the target on the next line. The compiler accepts this because the two locals live in sibling blocks, but a reader sees the same name declared twice and has to confirm that the two branches don't share state. allTargetState does the same thing with var.

Nothing is wrong at runtime. The cost is in reading. The temporary in the else branch has no purpose beyond the assignment. Assigning a new List of the element type straight to the target field says the same thing in one statement and removes the duplicate name. The non-null branches still need their locals, because those lists are built up before they are assigned, so I leave them as they are. I could have hoisted one declaration above the if/else, but that changes the structure of every method for no gain, and the null case is clearer as a direct assignment.

The second spot is the gameVideo unpacking. The guard checks that source.gameVideo is non-null and is a GameObjectTypedMessage, and the body then casts it to GameObjectTypedMessage again. The body reads message_type_id and message_data through var wrapper, which takes its type from that cast. The field's declared type is already GameObjectTypedMessage, though, so the cast does nothing. I drop it. I keep the guard as written, even though against that static type the is test is probably just another null check. Reworking the condition is a separate question, and the parseFrom call, the null check and the IOException for "parse data error" stay the same.

The same cleanup runs through the other converter files. Their null branches get direct assignments, and a similar redundant cast goes away on gameVideo and on logicParam. Several foreach loops there have their names the wrong way round: the item taken from source is called target-something, and the new message is called source-something. Comments even warn readers about the swap. Renaming them so the source item is source-prefixed and the new message is temp-prefixed lets those warnings be removed. Any other converter that follows the same template probably needs the same pass, which I still have to check.

Edge cases are mostly about keeping things as they are. The target must still get a fresh, empty, non-null list when the source list is null, because later code probably iterates these fields without null checks. The list must be a new instance each time and never shared. The allTargetState method has a note that trickId is copied only after every state has parsed, so a failure leaves trickId unchanged. That ordering must survive, and my edit only touches the else branch before it.

A test should fill a target from a source whose list fields are null and assert that each one comes back empty and non-null. It should also check that two such targets do not share a list instance. A second test should pass populated lists and check that count and order are kept. For gameVideo, the test should check that a valid typed message still decodes, and that a payload parseFrom cannot read still throws IOException.